When paging past the first page of boleto lançamentos, the rows for that page are not guaranteed to come back in the requested sort order. SQL Server may return them in any order. Later pages should list records in the same order as the first page and the sort criteria.

For RowStart beyond the first page, the query wraps the view in a derived table. ROW_NUMBER() OVER the caller's ORDER BY (or ORDER BY (SELECT NULL) when none is given) numbers the rows. The outer SELECT TOP {3} then filters on Row between RowStart and RowEnd. The ORDER BY inside OVER only decides the numbering. The outer query has no ORDER BY, so SQL Server is free to hand the filtered rows back in any order, for example because of parallelism or the NOLOCK scan, and a later page can come back scrambled.

The smallest fix is to append ORDER BY Row to the outer query. Row already carries the intended order, so I don't need to repeat the caller's column list outside the derived table. The same pattern is probably in the other Financeiro_*_View data readers, so I'll change them together. The first-page branch already appends the sort clause itself. A test should request a second page with an explicit sort and check that the rows arrive ascending by that sort.